A multi-day series (a 3-day one, say) opened after its 1-day series is already stored comes out wrong. This holds again when it is opened a second time, or read without download. If the stored day files begin partway into a 3-day slot, the first bar is made from only part of its days and is never fetched whole. Once the series has files of its own, bars stored while they were still forming hide the complete bars the day files would make. Each bar should keep its slot, open, high, low, close and volume, with every trade counted once, however the series was loaded.

Two paths decide what a series holds: the missing-range computation and the store read. In the missing-range code, when the first stored key is more than one interval after the request start, the gap asked of the provider runs from start to the first stored key minus one interval. That stops a whole interval short of the first bar. It also assumes the first bar is complete. A bar produced by Aggregate from day files that begin after its slot opens is only partly held. Nothing asks for the rest of it, so its open, high, low and volume come only from the later days.

The store read returns the series' own files as soon as there are any. It falls back to building bars from the 1-minute, 1-second or 1-day files only when the series has none. The first time a 3-day series opens, it is built from day files, and then its own files are probably written, including the last bar while it was still forming. On the next open, or on a read without download, the own files win outright. The stale forming bar replaces the complete bar the day files could have made.

For the gap, I want the request to run up to just before the first stored bar, which is first.Time minus one tick rather than minus an interval. To recognise a partial first bar, Aggregate needs to keep its first finer bar as well as its last, so I'm adding FirstPart next to LastPart on AggregatedCandle. If FirstPart opens after the bar's Time, the bar is held only in part. It is then asked for again through its CloseTime minus one tick, the same way the last stored bar is re-asked. The original test of the case where the first bar starts after start plus interval still applies when the bar is not partial.

For the read, I could keep the either/or and just prefer the base files whenever they exist. That would drop closed bars that only the series' own files hold. Instead I'll always fix the close times on the own files first. I return them alone for types that cannot be made from finer bars, or when the series is itself the base series of length 1. Otherwise I build the bars from the base files, key them by time, and lay the own bars over them. A closed own bar always replaces the made one. A forming own bar is used only where no made bar exists for its time. Returning the values ordered by time keeps the output sorted, which the old list from Aggregate was implicitly.

Edge cases to watch are these. A month series takes its close time from AddMonths, not from length. The base read extends past end by one bar length, or by the months, so the last slot can fill. The filter on start and end still applies to made bars, while own bars come from a read already bounded by start and end. I should check that IsClosed is set reliably on stored bars. If it is not, forming own bars may still override. The doc comments on the read and on Aggregate need updating to describe the merge and FirstPart.

The existing loader test changes its expected first gap end to start plus ten hours minus a tick. The 3-day test should become a theory. The 1-day series is stored either from the 16th or from the 23rd, inside the slot of the 22nd. After that, the 3-day series is loaded with download, read again without download, and opened again. Every pass should yield the same four bars with slot times, prices and a volume of 3 each, proving no trade is counted twice and no partial or forming bar survives.